The Hungarian translator credit link on the about/credits panel is declared as `LLbHungarian`, with a capital second L. Every other link label on the panel uses the `Llb` prefix, such as `LlbArabic` and `LlbTurkish`. The odd casing makes the field easy to mistype and look for under the wrong name, and it breaks the form's naming convention. The field, and the control's `Name` string, should follow the same `Llb` prefix as the others. Nothing visible should change: text, position, tab order, context menu and double-click behaviour all stay as they are.

Right now the form declares a `LinkLabel` field named `LLbHungarian`. It is created in the initialisation routine, added to `PnlBackground` next to `LblHungarian`, and given font, location, size, tab index, text and the `PopInfo` context menu. Its `Name` property is set to the string "LLbHungarian", and its `DoubleClick` is wired to `LLbHungarian_DoubleClick`. Its siblings, `LlbArabic` and `LlbTurkish`, use a lowercase second letter, so this one field stands out as a casing slip.

The fix is a straight rename of the field to `LlbHungarian`. That covers the declaration, the construction, the `Controls.Add` call and every property assignment. I also want the `Name` string to become "LlbHungarian" so the runtime control name matches the field. The panel keeps the same child set, so `Controls.Add` ordering stays unchanged. Location, size, tab index and text stay identical, so layout and tab order don't move.

I'm deliberately leaving the event handler `LLbHungarian_DoubleClick` under its current name for now. It is defined elsewhere in the class, and renaming it would mean touching that method too; the subscription line still compiles once only the field is renamed. A later cleanup could align the handler name, but it isn't needed for this.

The risk is anything that refers to the control by its old identifier or its old `Name` string. That could be the handler body, lookups like `Controls.Find` or `Controls["LLbHungarian"]`, or resource and designer metadata. I still need to search the project for both spellings. C# is case-sensitive, so any missed field reference fails to compile, which is a safety net, but `Controls` key lookups match names case-insensitively, so they would still find the renamed control. A quick check should confirm that the panel still shows the Hungarian credit link with the same text and position, that double-clicking it still triggers the existing handler, and that right-clicking still opens `PopInfo`.